The database tests use "MAIN" as the organization and shop code, but the seeded reference data probably uses "MN", so records the tests create do not line up with it. Some comments also call the "MSR" storeroom "MAIN". Tests and comments should match the real codes.

In this file the account helper sets Organization to "MAIN". The part-order search comment talks about the MAIN storeroom, but the criteria right below it pass "MSR". The same "MAIN" literal appears in many test files. It shows up in account organizations and in the AccountSearchCriteria filters. It is the AssetShop value in raw asset inserts, the comma-separated organization lists such as "MAIN,FLT", the MainCode constant in UserAdministrationTests, and an export's "Shop=MAIN" parameter. My reading is that the seeded organization and shop code is "MN", and that "MAIN" has been carried over as a name for the storeroom, which is really "MSR". I should confirm this against the seed data.

I'll change the literal to "MN" wherever it means an organization or shop. Comments that mean the storeroom will say "MSR". The other option is to add a "MAIN" row to the seed, but that would give the tests their own code that differs from the real data. The lists need care: "MAIN,FLT" becomes "MN,FLT", and the single-entry "MAIN" list becomes "MN". The account search test should still find both budgets under "MN" and the single account under the stricter criteria. The search tests then check that records created under "MN" match filters on "MN".